The inventory and other HTTP request handlers still send their completion and error events through a local alias of the old event enum in the event namespace. Game events are meant to come from one game-level event enum, so listeners and senders agree on a single set of event IDs. These handlers should send the same events as before, identified through that enum, with the old alias gone.

Right now the explosion inventory request aliases `EventType` to `ELNONEX.Event.EventType` and sends events cast to int. A non-empty page sends `GOT_ALL_EXPLOSION_INVENTORY_INVENTORY_COMPLETE` with `response.data`. An empty or missing page sends the `_FAIL` event with null. A handled error sends the shared `GOT_ALL_INVENTORY_INVENTORY_ERROR`. The same alias pattern appears in the chest, inventory, all-inventory, car slot, leaderboard, chat history, IAP and matchmaking requests. I drop the alias everywhere and reference `EGameEvents` directly, keeping every member name, payload and branch as it is. I don't keep the alias pointing at the new enum under the old name, because that hides which enum is really in use. `EGameEvents` has to resolve from `ELNONEX.HTTPRequests` without a using directive, since some of these files have no `ELNONEX.Event` import. That needs a check.

The main risk is the int cast. Anything still subscribing with the old `EventType` values would miss events whose numbers differ, so the subscription sites probably need the same switch. A test should pin down that the explosion inventory request fires COMPLETE for a non-empty page, FAIL for null or empty items, and the shared ERROR on failure, and that a subscriber registered with `EGameEvents` receives each one.